The web manager stores the signed-in user's SecurityModel in its session. Today the model only has the [Serializable] attribute and cannot be written in NCache's compact form, so the session cannot hold it that way. The model, with all its credential and directory fields, needs to survive a compact serialization round trip intact, so the signed-in state is kept correctly.

SecurityModel is a plain [Serializable] class. It holds the backing fields _username, _password, _port and _secondaryPort alongside properties such as SearchBase, ModifiedUserName, OrganizationUnit, the two domain controllers and the two distinguished names. The web manager keeps the signed-in model in its session, and that path uses NCache compact serialization. I'm making the class implement ICompactSerializable, the same way other types in this effort do (Message, OpenTelemetryConfig). This keeps one serialization mechanism across the codebase and avoids a separate binary formatter. The class stays [Serializable]. Every field is a string that may be null, so I write each one with WriteObject and read it back with ReadObject as string. Plain Write(string) would not round-trip a null cleanly. Serialize loops over an array of the values, and Deserialize reads them in the same order, so the two orders must stay in step. Where a property is used, assigning it on read probably goes through its setter.

A test should fill all eleven fields, with some of them null, serialize and then deserialize. It should check each value comes back in the right slot. A swapped order, such as port and secondary port, is the easiest mistake to make. I still need to check how the class is registered for compact serialization.